The multiplayer options checkboxes in the in-game menu pass the bare numbers 480 and 320 as the small main window's origin. Nobody reading the call can tell what they mean, and they can drift from the values other menus use. The call should name the shared window origin instead.

DrawOption in GuiMenuInGameMultiplayerOptions calls Draw.DrawCheckBox with the label, a position of 330 and 150 + row * 60, the click handler, null, and then 480 and 320. Those last two are probably the unscaled top-left of the small main window that the checkbox is placed against. Written as literals they say nothing about their meaning. They also fall out of step if the window moves. Other files are already replacing raw numbers with named values, such as RectHelper.NoAnchor in place of -1.

The fix is to pass Consts.MainWindowSmallLeftNotScaleFrom and Consts.MainWindowSmallTopNotScaleFrom. That needs a using for Irrelevant.Assets.Scripts.GuiMenu, because the existing static import only brings in GuiMenuCommon's members, not Consts. I could declare local constants in this class, but that would only copy the numbers again. I still need to confirm that the shared constants really equal 480 and 320, so the layout does not shift. A check should compare the checkbox rects drawn before and after and find them unchanged.